A job awarded to a contractor opens in the valuations window. There, Reports > Tender By Rate should print that contractor's tender: the tender quantities at their rates, with the site mark-up priced on that tender. A line priced on its own, such as a MiniBill's, should also use the tender quantity. Today any line in a sheet that carries a Valuation column is priced at the quantity valued, so these outputs follow whatever valuation has been entered. Only the valuation's own sums should price the quantity valued. The BoQ Only variant of the report should still print without values.

Right now `Qty` decides from the table alone. If the row's table has a "Valuation" column, it reads that column. Otherwise it reads "Quantity", and DBNull becomes 0. The valuations window's JobSheet has that column, so every price worked out from it uses the valued quantity. That includes the job's sums through `PriceLines`, and it also includes a single line priced for a report or a MiniBill. Once someone types a valuation, the Tender By Rate report stops showing the tender. The site mark-up, which is priced on the job's value, drifts with it.

The fault is that "which quantity" depends on why the line is being priced, not on which table it sits in. The only caller that means "the quantity valued" is the valuation's summing, and `PriceLines` is where that happens. It walks the filtered JobSheet rows and calls `RateOf`, `BaseValue` and `AddMarkups`, the last two once more at version 12 for a version 13 job. `Qty` is probably reached somewhere under those calls, several levels down.

The obvious alternative is to pass a flag down through `BaseValue`, `AddMarkups` and whatever else reaches `Qty`. That touches many signatures and every other caller of them, just to carry one bit that only `PriceLines` ever sets. I'll use a private shared flag instead. `PriceLines` sets it for the length of its loop, and `Qty` reads "Valuation" only when the flag is on and the column exists. I'll mark it `<ThreadStatic>` so that pricing on one thread can't change the quantity another thread sees. The tests drive windows on their own threads, and any background pricing would be on another thread too. The loop goes inside Try/Finally so that an exception from a bad rate or a missing row can't leave the flag on and quietly send later report pricing back to valued quantities.

Edge cases: a sheet without a "Valuation" column behaves as before whether the flag is on or off, and DBNull still gives 0. Summing a valuation whose column is null on a line gives 0 for that line, as it does today. The flag is a plain Boolean and `PriceLines` clears it in Finally, not back to its earlier value. I should check that nothing priced through `PriceLines` calls back into `PriceLines`, because the inner call would clear the flag early. I don't expect that to happen.

This alone doesn't make the report right. The Tender By Rate code in `frmValuations` also needs the awarded contractor's job value before range markups. It can get that from `CalculateJobValue`, the way the job window prices each contractor. The report also needs the job version, and it needs to know whether the BoQ Only item was chosen so it prints without values. Without the job value, the site mark-up on the report would still come out wrong.

The tests should pin down both sides. First, with a line's Valuation set to 4 at Alpha's rate of 10, `AddUpJobCalc(CalcJob(alpha, ...))` returns 40, so the valuation's sums still use the valued quantity. Second, a version 15 job awarded to Alpha, with its Tender By Rate report opened from the valuations window, shows Alpha as the contractor, is not marked no-values, and prices code 1000500 at 5.0, which is 500/10000 of the kerb's 100. The BoQ Only run of the same report is marked no-values.